Direction vectors are spelled out as raw component literals such as new Vector3(0, 0, 1) in the scene test, the crawl test, the program's crawl readout and InGame's facing switch. The raw literals hide which direction is meant. Each should be written as the named direction it represents so the code reads clearly, without changing behaviour.

In the scene test, the billboard and look-at checks compare camera.rotation * Vector3.back against board.rotation * new Vector3(0, 0, 1), and look.transform.rotation * new Vector3(0, 0, 1) against (0.6, 0, 0.8). The same unit-z literal turns up as "ahead" in CrawlTests.Where and in the program's crawl display. InGame's pdir switch feeds LookRotation with the literals for +z, −z, −x and +x. Within a single line the code already mixes Vector3.back with a hand-built +z, so the literals are just inconsistency, not intent. Vector3.forward, back, left and right carry the same values and name the direction.

It is a pure rename, so every expected value and assertion stays put. I need to keep each sign exact, for example that case 2 is left (−x) and case 3 is right (+x). No new test is needed. The existing Near checks, the Where() facing strings and the crawl output should pass or print unchanged.